The hidden-setpoints panel that edits running hours, power consumption, number of starts, APM serial number and the two energy counters refers to every controller object by a bare number, such as 8206 or 24219. Read sizes are bare numbers too, such as 4 or 2. The same numbers recur across reading, laying out, labelling and writing, with nothing to say what they mean. A typo in one place would silently hit the wrong object. The panel should refer to these objects and sizes by meaningful names, in line with the rest of the codebase, while talking to the controller exactly as it does now.

Today the panel hard-codes the object ids in four places. The read routine reads 8206 with 4 bytes for running hours. It reads 8205 with 4 bytes for power consumption, 8207 with 2 bytes for number of starts, 24219 with 4 bytes for the APM serial number, 8205 again with 4 bytes for the real power counter, and 8539 with 4 bytes for the reactive counter. Every read after running hours is gated on the control's Visible flag. The layout routine passes the same ids to Initialize, UpdateTexts passes them to SetTexts, and the save routine passes them to manipulator.Write between BeginConfiguration and EndConfiguration. Nothing ties the four places together, so each number has to be kept in sync by eye.

The need is readability and consistency, not a behaviour change. The configuration code is moving to named ids for its own objects: configuration begin and end, cfg length and table, states, history count and history, the sub-table base, and the units format parameter. This panel is one of the remaining users of literal ids. I want CommunicationObject.RunningHours, PowerConsumption, NumberOfStarts, APMSerialNumber and ReactivePowerConsumption in place of the numbers. The read lengths should come from CommunicationObjectSize entries of the same names, the way CfgLength and HistoryCount are already sized.

One alternative would be a private set of constants or a small table inside this control. That would tidy this file but leave the ids defined twice across the project. Another is to keep the sizes inline and only name the ids. But the size is a property of the object, so it belongs next to the shared definition. Then a read of running hours cannot drift from the object's real width. The signatures of Initialize and SetTexts take a ushort, so the named ids have to be ushort constants, not an enum, for these calls to compile unchanged.

One thing needs care. Object 8205 backs two controls: the power consumption field, shown by the enableComsuptionHiddenSetpoint setting, and the real power counter, shown when the cfg header's branch type is Sprinter. I am mapping both to CommunicationObject.PowerConsumption, which keeps today's mapping. The shared name makes the overlap plain to the next reader, but I am not changing which object either control uses. The null-header case also stays as it is: the comparison is false, so both energy counters stay hidden and are neither read nor written.

The main risk is a wrong constant value, because every call site compiles whatever the number is. I have to check that RunningHours is 8206 and PowerConsumption is 8205. NumberOfStarts must be 8207, APMSerialNumber 24219 and ReactivePowerConsumption 8539. The size entries must be 4, 4, 2, 4 and 4. Those sizes should agree with the DataType used to parse each value: Uns32 or Int32 for the four-byte objects, Uns16 for number of starts. The parse and write types and the decimal arguments stay as they are, so round-tripping is unaffected.

A test should pin each named id and size to the numbers above. That catches a slip in the shared definitions before it reaches a controller. If the panel can be driven against a fake manipulator, a second test should record the object ids and lengths requested for each combination of visibility flags. It should check that the save path writes to the same ids it reads from.